Adding a customer category fails, or writes to the wrong columns, whenever tblCustomerCat has more than the three base columns or has them in a different order. Releases with extra category columns need adds to keep working, with the extra columns left at their defaults.

When the action is Action.Add, the insert into tblCustomerCat supplies values positionally and lists no columns. The existing comment admits this only holds if the table has exactly strCustCategory, strDesc and bitInactive, in that order. GetDetails already reads release-specific columns, so some databases probably carry more than three columns. On those the positional insert either throws in ExecuteNonQuery or puts values in the wrong place.

I'll name the three target columns in the insert and keep the same parameters, so any other columns take their defaults. That means extra columns must allow nulls or have defaults, which still needs checking per release. I'm not going to make the add write the release-specific fields, since that would mean new parameters and per-release branching for little gain. The comment needs to describe the new behaviour. A test should add a category against a table that has an extra defaulted column and columns in a different order, then confirm the three values land in the right columns.